The TaskUpdate method in HumanFindNearestHuman is hard to read because its locals have meaningless names like array, num, num2 and component. Anyone maintaining the nearest-human search has to decode them before they can check the logic. Please give these variables descriptive names so the method reads clearly. The method's behaviour must not change at all.

Right now TaskUpdate runs Physics.OverlapSphere around human.CachedTransform.position with the given radius and mask 16384. If it finds nothing, it returns Failure. Otherwise it walks the colliders and reads a Human from each collider's parent. It keeps candidates that are not the caller, that match status, and whose statusTime is not below statusTime.Value. Among those it tracks the closest one that is not dead. The loop is fine, but the names hide what it does: array, num, num2 and component give no hint. I am renaming them to colliders, nearestDistance, distance and otherHuman. That is purely a readability change.

I am deliberately touching nothing else. The 0f sentinel in nearestDistance stays. So does the IsDead check placed after the distance comparison, the parent lookup that assumes a Human is always present, and the raw 16384 literal. Reworking any of those would change behaviour or widen a change meant to be rename-only. The renames are all local, so no other code needs to change. Any test should simply confirm that the same Human is chosen, and the same Failure or other status is returned, for identical scenes before and after.